After an upgrade in the workshop editor, changing a slot relays each slot event more than once to whatever listens on the equip navigator. The duplicates can apply one change twice. Each slot event should be relayed exactly once, however often the editor refills its slots.

In UIAircraftEquipNavigator, Fill adds its handlers to every slot's EquipmentChanged, EquipmentSet and EquipmentUpgradeRequest each time allowCommands is true. FillNew adds them on every call. An upgrade probably refills the navigator while it is still enabled, so the handlers stack. From then on, every slot event fires the navigator's own events several times until OnDisable removes one copy of each. I'll keep a private relaying flag. Fill and FillNew subscribe only while it is false and set it on subscribing, so OnDisable has to clear it. I prefer this to unsubscribing before each subscribe, because a single flag keeps OnDisable as the one place that tears down. Fill with allowCommands false still subscribes nothing.

The test enters the workshop, opens the Wings slot, confirms an upgrade, and attaches a counter to EquipmentChanged. It then presses up and right and asserts the Body slot shows Falcon Fuselage, that exactly one event was relayed, and that no engine errors occurred.